The order-entry data objects expose their fields under terse abbreviated names such as Jitu0, PEda and Crnt, and anyone reading the grid-editing code has to guess what each one holds. I want these members to carry descriptive English names, applied consistently to every class that reads or writes them. Behaviour must not change: the same cells become read-only, the same lookups run against the same row, and the database column names used in SQL and grid cells stay as they are.

In this file, the editing-control handler decides whether the JITU0 column is treated specially. It checks three things: that HaData.Jitu0 equals zero, that HaData.DoSeiban is in fbs_SeibanSet, and that the column is "JITU0". The read-only rule for history-linked rows compares HaData.PEda with HaData.iEda. The lookup button handler picks its target row through HaData.Crnt. Nothing here is broken. The problem is that the members are named with short abbreviations, and the same members are read in deletion, allocation and disposal code elsewhere.

The data-layer properties are being renamed, for example Jitu0 to OriginalUnitPrice, PEda to ProcessBranch and Crnt to CurrentIndex, along with Jitu, Bun, AKubu, KVol, KVol0 and HVol in other classes. So this file only needs its references updated. I could add descriptive aliases beside the old properties, but that leaves two names for one value and no reason to prefer either, so a straight rename is cleaner. I am deliberately leaving alone the string literals "JITU0" and "IPORDER", the SQL text, and the members that are not part of this set, such as POrder, iPOrder, iEda and DoRirekiKo. Those strings name grid columns and database columns, not properties, so renaming them would break the binding.

The compiler catches any reference I miss, but a property reached through reflection or data binding by name would not be caught, so those still need a look. A test should confirm three behaviours stay the same. The JITU0 column is still restricted when its original value is zero and the seiban is in the set. The history read-only flag still needs a matching order and branch plus a positive PICKVOL. The lookup still opens on the row at the current data index rather than the grid's current cell.